In the quote grid, clicking a column header on a list that fits on one page sorts it, but a second click on the same header shortly after does not turn that order around. A multi-page list such as the HK stock list sorts by previous close as expected. A one-page list such as a custom plate list should behave the same way. A second click within five seconds should show the same rows in exactly the reverse order. Users expect the usual header toggle, and without it they cannot see the other end of a short list.

In the grid's header-click handler, the sort info for the clicked column is filled in (its Rows and its Column) and then passed to RebuildSortRow. Only after that is it stored in m_SortInfo. If RebuildSortRow, or anything it calls, reads m_SortInfo rather than its argument, it works from the previous sort state. On a one-page list that probably makes the second click look like a first click, so the order is not reversed. Multi-page lists likely take another path, which would explain why the HK list sorts as expected. I still need to check what RebuildSortRow reads. The smallest fix that fits is to assign m_SortInfo before calling RebuildSortRow, so that both see the same state.

The existing HK test clicks the Preclose header through reflection on OnMouseClick, using the column header bounds. I move that loop into a ClickHeader helper that takes a field name, so a new test can click twice without copying it. For the new test I also need the order the grid actually shows. GoodsRows is built for paged lists, so I add a Shown helper that collects GetRow(i) for every index below VisibleGoods.Count.

The new test opens CustomPlateList and asserts RowCount <= VisibleGoods.Count, so it really covers the one-page case. It clicks Preclose once and checks that HSI comes first, which proves the first click sorted. It then clicks again immediately, well inside the five seconds, and expects the earlier list reversed. Comparing the whole list, not only the first row, catches a partial or unstable reorder. Nothing waits between the clicks, so if the sort on a one-page list turns out to be asynchronous, this test will show it.